The test application configuration service can initialize a test plan from construction info, but it cannot report the plan's current state back. After a user changes which tests are selected, their enabled state, or their order, there is no way to capture that and save or restore it later. The service needs an operation that produces construction info reflecting how the plan's tests are configured right now.

Today `ITestApplicationConfigurationService.InitializeTestPlan` only hands the plan and its construction info to `ConfigureTestPlan`. Nothing goes the other way. The interface now also asks for a `Flush(TestPlan)` that returns a `TestPlanConstructionItem`, so I'm implementing it explicitly next to `InitializeTestPlan`. I'm treating it as the inverse of `ConfigureTestPlan`. I walk `testPlan.ActiveSequence.Items` and build one `TestPlanConstructionTestData` per item. Each entry carries the child's site name, `Selected`, `RuntimeEnableOverride` (left nullable, so "no override" stays distinct from "disabled"), and the item's index from `items.IndexOf`. The last argument is null. The item itself is keyed by `testPlan.Site.Name`, with null for its final argument.

I use the runtime override rather than `IsEnabled`, because only the override is user state; the designed `Enabled` belongs to the plan itself. I still need to check that `ConfigureTestPlan` reads these fields back the same way, especially the index as position. A round-trip test should pin this down: reorder, deselect and override some items, flush, configure a fresh plan from the result, and compare. While I'm in this file I'm also dropping the using directives the class doesn't need.